When a deployment database list is opened from a file and then a database is checked in the databases tree, things go wrong. The opened list is not found when the tree looks lists up by name. Checking a database also does not reliably clear the same database from other lists. Instead it can fail or act on the wrong list, because it compares against the wrong node. A database checked in the tree should be tied to the list it sits under. Duplicates in other lists should be unchecked and removed. This must also work for lists loaded from a file.

Two check handlers walk the tree when a database node `tln` is checked. For each other list node `tln2` whose Tag is a DeploymentDatabaseList, they compare it with `tln.ParentNode.Tag as DeploymentDatabaseList`. If the lists differ, they call removeDatabaseFromList. The database nodes apparently do not hang directly under their list node, though. There is a level in between, probably a server or group node, so the parent's Tag is not a DeploymentDatabaseList. The `as` cast then yields null, and calling Equals on it throws. Even if it did not throw, the wrong list would be passed to removeDatabaseFromList.

The fix is to go up one more level to the grandparent, `tln.ParentNode.ParentNode`, in both handlers. The two blocks are near copies, so I change them the same way. A more general approach would search upward for the first ancestor tagged with a list. That is sturdier, but it changes more code than this fixed tree shape needs. It is worth a look at how the tree is built, to confirm that database nodes are always exactly two levels below their list. If they are not, the grandparent could be null or the root.

The second problem is in the open-from-file path. There, SelectedDatabaseList is set to the first list of the deployment set, given the file path, and appended as a tree node. It never joins SelectedDatabaseListSet.Lists. A later check looks lists up by name in that set, so it cannot find the opened list. ResetList already adds its list to the selected set. I do the same here, right after setting the path and before building the node, so the set and the tree agree. I should check whether opening the same file twice can add a duplicate entry to the set. I should also check whether the set is cleared when a new list is loaded.

A test should open a list from a file and check one of its databases, confirming the check succeeds and nothing throws. It should also load two lists containing the same database, check it under one list, and confirm it is removed from the other list and nowhere else.